The HWF export does nothing useful yet: the tool accepts a project declaration file but never writes an HWF file from it. Every variable declared with a hardware address (for example "Name AT %IX0.0 : BOOL;") should become one line "Name;Address;Type" in an .hwf file beside the project file, with the same base name. Declarations inside comments do not count. An existing HWF file is replaced, even when no addressed variable is left. Project names containing a blank must also work.

Today WriteHwfFile has an empty body, so whatever path reaches it, no HWF file comes out. The existing tests only cover the case where no .hwf should appear, so nothing pins down real output yet. I need to read the project file, find the addressed declarations and write them out. I also want tests that fix the format, the file location and the replace behaviour.

Reading line by line is the obvious approach, but it breaks on comments that span lines: "(* Alt" on one line and "Old AT %IX1.0 : BOOL;" on the next would be picked up. So I read the whole text, strip every (* ... *) with a non-greedy, single-line-mode regex, and then match declarations across the remaining text. The declaration pattern has to tolerate a lower-case "at", missing blanks around the colon as in "Lamp at %QX0.0:BOOL:=TRUE;", and an optional ":= value" that must not leak into the type. Plain variables such as "Counter : INT;" have no AT and must not match. VAR_GLOBAL/END_VAR wrappers should simply be ignored. The output goes to Path.ChangeExtension(fileName, ".hwf") with a non-appending writer, so an older file is always overwritten. If nothing matches, the file ends up empty rather than stale.

The tests should cover several things. A mixed file must give exactly the Start and Speed lines, in order, and skip both the commented-out declaration and the unaddressed one. A declaration with a multi-line comment and tight spacing must give "Lamp;%QX0.0;BOOL". A second run must leave an empty file. I also want a case where "My Plant.var" arrives as two arguments. That case probably depends on argument joining done before WriteHwfFile is reached, which still needs a look.